Entity casts at DotsComponent call sites still target the old Animation2.Entity type, even though the entity type now lives in Core. This file, and the other movement and feature files, should consistently use Core.Entity so they build and resolve Entity without ambiguity.

In this movement action, the code that repositions the workers of a base takes the spawn position from DotsComponent.GetDotPosition. It casts workerBaseEntity to Animation2.Entity first. The same cast to Animation2.Entity appears at GetDotPosition and FindDot call sites across the other actions and work nodes. The entity type is meant to be Core.Entity, so these casts point at the wrong type. The bare name Entity is used throughout this file, for example in EntityList<Entity> workers. With several namespaces imported, it is probably ambiguous, or binds to the wrong type.

I'll add a using alias that maps Entity to Core.Entity. That keeps existing unqualified uses unchanged and makes the binding explicit, so I don't have to rename every declaration. At the GetDotPosition call I'll cast with the fully qualified Core.Entity, matching the other files. Other call sites still casting to Animation2.Entity need the same change, and some of them also move to the GetLogger/Log calls. The main check is that the project compiles with no ambiguous Entity reference. Worker spawn positioning should behave the same as before.